The magic level list popup works, but its code misleads readers. The descriptions for magic 1, 2 and 5 build their text from values in local names that say something else. Magic 1's value is named as a clear-stage bonus, magic 2's as initial gold, and magic 5's third value as a crit number. That does not match what these magics do: arrow damage, a heal amount, and a slow time in tenths of a second. The list's row count is also a bare 10 and is not tied to the game's maximum magic level. I want the names to match the meaning and the row count to follow that shared limit, without changing what players see.

In the level-description code, each magic index formats its three applied values into a localized template. For index 1, values 0 and 1 become a `BTDouble` named `clearStageBonus`, and value 2 is the first format argument. For index 2, the `BTDouble` is named `initialGold`. For index 5, value 2 times 0.1 is stored as `numCrit`. The companion popups for a single magic and for a level cell name the same slots `clearStageBonus`, `initialGold`, `dmg` and `moveSpeed`, so this file is not the odd one out. The next person who tunes these magics could easily pass the wrong thing. The formatting itself is right: same arguments, same order, same 0.1 scaling.

So the fix is a rename only: `arrowDamage`, `healAmount` and `slowSec`, plus correcting the comments for indices 1 and 5. I keep every `string.Format` call's argument order and the tenths conversion exactly as they are, so the visible text does not change. The trailing branch comments such as "retire threshhold" and "instant gold" are also stale. I am leaving them alone for now so this stays a naming pass, but they deserve a follow-up.

`GetNumberOfRowsForTableView` returns a literal 10. Other screens are also moving shared limits into `Defs`, so I return `Defs.MAX_MAGIC_LEVEL` here. The alternative is to keep the literal with a comment, but then the list and the level cap can drift apart. I still need to confirm the constant's value. If it is 10, the list looks the same as before. If it differs, the row-to-level mapping in the cell code and `GetParamFromLev` must handle every row up to that value. The existing "always has ten rows" comment should also be checked against it.

The matching renames in the cell class and the release popup go in alongside this file so all three agree. A test should fix the output for indices 1, 2 and 5 at a sample level: the rendered strings should be byte-identical to the current output. It should also check that the row count equals the magic level cap.